The job-reconnect and job-monitor code in LightThresholds is hard to read and review. Locals carry cryptic names such as `txx`, `txx1`, `txx2`, `iii` and `headr`, so a reader has to work out what each holds, usually the display name of an analysis run or a loop counter. The same problem exists in the companion code that walks open documents. I want these names replaced with descriptive ones so the intent is obvious at a glance. Behaviour must not change at all: log output, dialog text and run-status handling should stay exactly as they are.

In several places this file computes a display name for an analysis run. If `UserRunName` is empty it takes `AnalysisUtil.AnalysisTypeDisplayNameMap[AnalysisType]`, otherwise the user's name. The result lands in a local called `txx`, `txx1` or `txx2` and then feeds log messages, `String.Format` calls for the removal warning, and the job-failure dialog text. `ReconnectPendingJobs` takes its header parameter as `headr`. The floor-job loop counts iterations in `iii`, and that count only appears in the "ReconnectToJob()" log line. Nothing is wrong functionally. The names simply tell the reader nothing.

All the `txx*` variants hold the same concept, so I'll call every one of them `runName`. The numeric suffixes seem to exist only to keep the names apart. The `iii` counter becomes `floorJobNumber`, since it is the 1-based position of the `FloorJobInfo` being handled. `headr` becomes `header`. Only its single use, `header.UserInfo.UserId`, needs updating. I'll keep the parameter order and type the same so callers are unaffected, because C# callers bind by position unless they use named arguments. It's worth a quick search to confirm nobody calls `ReconnectPendingJobs` with `headr:` as a named argument.

Giving every case the same name `runName` is the one place a rename can actually fail. C# rejects a local that shadows a same-named local in an enclosing scope. Today the `txx1` near the `updateStatus` branch sits inside the `foreach` over `jobsdata`. The later `txx1` sits in the `if` that checks `asyncJobErrors`/`asyncJobCancels` after that loop. The original code already used one name for both, so they must be sibling scopes, and `runName` behaves the same way. `RefreshJobMonitor`'s copy lives in its own method. The copy in the `deleteInfos2` loop is probably in a separate method or block as well, but I need to confirm that no enclosing scope in that method already declares a `runName`. The compiler will flag it if one does.

One alternative the code itself suggests is pulling the repeated ternary into a small helper that returns the run name. It appears at least four times, once as assign-then-override instead of a ternary. That would be a real improvement, but it is more than this task needs and makes the change harder to review as a pure rename. I'll leave the expressions as they are so each edit is mechanically obvious.

The companion code that iterates `uiApp.Application.Documents` gets the same treatment. `wgit` becomes `docIterator`, `wdoc` becomes `doc`, and `rid` becomes `runVersion`. There I have to catch every use of `wdoc`: the `GetAnalysisRunInfos` and `SetCheckComplete` hash-code calls, the `Transaction` constructor, `SetFloorJobInfo`, `DoJobsComplete` and `SaveProject`. `rid` is captured from `_Version_` and only feeds log lines, so I'll rename it without touching how it is computed.

There's no new behaviour to test. The main check is that the project compiles cleanly, since that catches missed references and scope clashes. Beyond that, a test or a manual log comparison should confirm output is byte-for-byte unchanged. The "for [name]" reconnect log still needs the same run name and counter value. The `WarnRemovingRunAnalysis`, `WarnJobsFailedMsg` and `WarnJobsFailingMsg` strings still need the same name substituted. Run status still has to move to `Abandoned` on complete failure exactly as before.